Recording an agent's PayPal payment for a new shoot also marks the work order as paid by the agent, on top of the separate payment-status step that is meant to do that. The PayPal path should match the card path: the payment is saved, and the work order is marked paid once, by that step.

Today NewShootPayPalAgentPayement saves the payment through SavePayment with Proc_Grid_Payment_NewShootAgentPayment. It then calls UpdateWorkOrderPayementStatus(workOrderId, "Agent") itself before returning the response. Its comment says this copies what the card flow does after NewShootAgentPayement. If so, the card flow marks the work order from outside the save method. The PayPal save, though, writes the status from inside. The PayPal caller probably also goes through UpdatePaymentStatus, so the status is probably written twice, or marked paid from a step that should only record the payment.

I will have the method return the SavePayment result directly, and I will reword the comment so it says that UpdatePaymentStatus is what marks the work order paid. I leave UpdateWorkOrderPayementStatus in place, since other paths use it. I could instead remove the later status call, but keeping the save method free of side effects keeps PayPal and card consistent. The risk is a caller of NewShootPayPalAgentPayement that relies on the save also marking the order paid. I still need to check every caller, because such a caller would now leave the work order unmarked. A test should pin down two things: saving a PayPal agent payment alone does not change the work order's paid-by status, and the full PayPal flow ends with the work order marked paid by "Agent" exactly once.